The families endpoint of the web service returns nothing useful. Its try block is empty, so callers get no families, and the result status and message are never set. It also takes an article code as its input, which has nothing to do with listing families. It should instead take the company to work against, switch to that company, and return that company's families with code, name and group. Failures should come back in the result's status and message so clients can tell an empty list from an error.

Right now `FamiliasGet` logs its start and end and has an empty `Try`. The catch block only writes to the log. The returned `EGRFamilias` never gets `resType`, `resMessage` or its `Familias` list assigned. The parameter is `CodArtigo`, but a family listing is scoped by company, not by article, so I'm renaming it to `Empresa`. Because the method implements `INextApi.FamiliasGet`, the interface declaration (and probably its service contract attributes) needs the same parameter name. Any client proxies generated from it probably need a look too.

I'll set defaults up front: success, an empty message, and the empty list attached. That way every path returns a well-formed object. Next I call `mConnArt.ActivaEmpresa(Empresa)`. If that result isn't success, I copy its message across as an error and stop, with no partial data. Otherwise I iterate `mConnArt.FamiliasGet()` and map `Codigo`, `Nome` and `Grupo` into new `EGRFamilia` items. I add to the list that is already attached, rather than building one and assigning it at the end. That avoids ever returning `Nothing` for `Familias`. On an exception I set the error status with the exception message, append the inner exception message when there is one, and keep the existing log call.

A test should cover three cases. An invalid company yields an error whose message comes from the activation result, with an empty, non-null list. A valid company with families returns them with all three fields mapped. A valid company with no families returns success and an empty list.